When a user drags the row-spacing handles or the plate-depth handle in the module editor, the first-row distance is recentred, but the two edge distances that depend on it keep their old values. The drawing and any later calculation are then out of step. The same happens with the anchor-spacing handle: the second-row distance is recomputed, but it can drop below the minimum allowed. The bearing-side edge distances are also left stale. Dragging any of these handles should leave every dependent dimension consistent and within its minimum.

When the left or right row-spacing handle is dragged and the configuration is neither of the special cases handled above, the handler sets DistanceToFirstRow to half of PlateDepth minus LeftRowSpacing. The plate-depth handle does the same after clamping PlateDepth to at least 2 * d8min + d10min. EdgeDistance11 and EdgeDistance12 appear to be derived from LeftEdgeDistance and RightEdgeDistance plus DistanceToFirstRow. Nothing updates them here, so they go stale. The anchor-spacing handle is similar. It sets DistanceToSecondRow from BearingLimit minus iCount * AnchorSpacing, halved, and never updates EdgeDistance21 and EdgeDistance22. It also never checks the result against a minimum, so a large spacing can push the second-row distance below d8min or even negative.

For the first-row branches, I recompute both edge distances right after DistanceToFirstRow in each of the three places. The single-statement else branches need braces for this. For the anchor spacing, I clamp DistanceToSecondRow to at least d8min. Then I back-solve AnchorSpacing from BearingLimit and the clamped distance, so the user's drag is corrected rather than left inconsistent. After that I set EdgeDistance21 and EdgeDistance22 from BearingEdge1 and BearingEdge2 plus DistanceToSecondRow. I could push everything into one central recompute routine instead. But these assignments are only needed in these branches, and keeping them inline matches how the handler already works. Still, I should check whether other handlers, such as BearingLimit or the edge-distance handles, have the same staleness.

One edge case is iCount being zero. The back-solve divides by it, but I should confirm it can't be zero. If AnchorSpacing is an integer type, the back-solved spacing truncates, and then spacing times count plus twice the distance may not exactly equal BearingLimit. Tests should drag each affected handle and assert that EdgeDistance11/12 equal the edge distance plus DistanceToFirstRow. They should also check that an oversized anchor spacing yields DistanceToSecondRow == d8min with AnchorSpacing reduced to match and EdgeDistance21/22 updated.